In the main form's designer code, several control fields have names that do not match what they are. The tab control that hosts the data grid page is called gridStyle, the top toolbar is called statusController, and two toolbar separators are called thirdSeparator and clearSeparator, though they sit after the settings and help buttons. Anyone reading or maintaining the form is misled about which control is which. The fields should be renamed to describe their roles, with no change to layout, the controls' Name strings, or runtime behaviour.

Right now the form's InitializeComponent creates an OwnerDrawTabControl and stores it in a field named gridStyle. That field holds dataTabPage, which holds dataGrid, and it is docked to fill at location (0, 31). A NoActivateToolStrip stored in statusController is the toolbar: its Name and Text are "ToolBar", its font is Tahoma, and it holds connectButton, the mode items, settingsButton, helpButton, the display-units drop-down and unitsButton. The separators named thirdSeparator and clearSeparator sit directly after settingsButton and helpButton in that Items list. None of these names says what the control is. The one called statusController is easy to confuse with the real statusStrip, and gridStyle sounds like a formatting object rather than a container.

The fix is a pure rename of four fields: gridStyle becomes tabControl, statusController becomes toolBar, thirdSeparator becomes settingsSeparator, and clearSeparator becomes helpSeparator. Each new name states the control's kind or its place beside the button before it. Other names near them, such as connectSeparator, already follow that pattern, so the new names fit in. I am deliberately not touching the designer Name strings ("tbc_OCT_RADIOCBSD", "ToolBar", "tss_OCT_Seperator_03", "tss_OCT_Seperator_04") or the comment headers that repeat them. Those strings may be used for resource lookup or by the designer's serialization, and changing them would risk a visible or resource-level difference. This task is only about how the source reads.

I could also rename exportSeparator. It sits after modeLabel, not after any export control, so its name may be just as misleading. But I do not know for sure what it relates to, so I will leave it alone rather than guess. The same goes for the odd-looking Name strings: they are unclear, but they are not code identifiers, so they stay as they are.

Every use inside InitializeComponent has to follow the rename. That covers construction, SuspendLayout and ResumeLayout, PerformLayout, the property assignments, the Items.AddRange array, and the base.Controls.Add calls. The field declarations at the bottom of the class change too. Order matters for docking: the tab control is added first, then statusStrip, then the toolbar, and that order must stay exactly the same so the fill-docked tab control still lays out below the toolbar. Each separator also keeps its size of (6, 31) and its position in the Items list.

The class is probably partial, or has code elsewhere that uses these fields, perhaps to draw the owner-drawn tabs, to enable toolbar buttons, or to reach the tab control by its old field name. I still need to search the project for gridStyle, statusController, thirdSeparator and clearSeparator and update every reference, or the build will fail. Reflection or string-based lookups would go by the Name property, not the field name, so keeping the Name strings means those are not affected.

For checking, the main proof is that the project compiles and the form looks the same. A smoke test could open the form and check three things: the toolbar's Items are in the same order with the same count, the tab control contains dataTabPage, and controls found by Name ("ToolBar", "tbc_OCT_RADIOCBSD") are still there. Together these show that the rename left both layout and identity intact.